Test sources still carry internal tracking labels like "Issue 53" in comments and "mend53"/"mend55" in temp file names. Those tags mean nothing to a reader of the suite. The comments and fixture names should describe what the tests cover, not which ticket produced them.

In ScriptTransformTests, the class comment opens with "Issue 53:". The missing-reference test builds a path to "missing-mend53.dll" under the temp folder. Both carry a bookkeeping tag that tells a later reader nothing about the test. The fix is to drop the issue prefix from the comment, keep its description of scripts and libraries as the C# language rewrites them, and rename the file to something self-explanatory such as "missing-reference.dll". The same cleanup applies to the IronPython group test's "mend55_helper" module and to the "Mends of issue 53" comment in the editor core's AspectsTests, so the whole suite reads the same way.

The file name matters only in that it must not exist. The test expects CompileReference.FromPath on it to throw an IOException, and then checks that the support's later reference edits still work. A generic name under Path.GetTempPath() is still very unlikely to exist, so nothing the test checks changes. The work is cosmetic, and the existing assertions already cover the behaviour.